Dying and pressing Retry needs to put the game back to a playable state: time running at normal speed, the music's low-cut filter reset, and the level loaded fresh with the player alive. Nothing checks this, so a regression would leave players stuck in a frozen, muffled level.

After the player dies, time stops: about two seconds after PlayerHealth.Die, Time.timeScale is 0. The music can also be left filtered through Music.SetLowCut. Retry is handled by two components on the same object. MenuRestartLevel's OnClick runs first, then MenuLoadScene's LoadLevel, which targets HedgeMaze0. I want a test that follows that order. Before the reload, it should check that the mixer held in m_Music reads 10 for LowCutFreq and that timeScale is back to 1. After one more frame, probably because the load takes effect then, PlayerDead should be false.

The scene builder currently puts RetryButton inside the hidden LeaderboardPanel. That ties the button to a panel that starts hidden, which probably isn't how the death screen is meant to work. I'll make it a child of the canvas instead. First I'll check that no other test relies on the old parent.